The Toggle Door button in OnlySurvol does nothing useful. Whether the door is set open or closed, the area always gets the same navigation tag. Opening should mark the area with the configured survol tag, and closing should return it to the basic tag, so that pathfinding follows the door's state.

Right now SetState(bool open) builds a GraphUpdateObject over the bounds and assigns a tag hard-coded to 1. The open argument is never used in choosing it. Every toggle therefore writes tag 1, and the graph never reflects a closed door. The range check that logs "tag > 31" can't fire either. The fix is to take the tag from the flag: survoltag when open and 0, the basic tag, when closed. That way the inspector-configured tag is honoured instead of a magic number. I'll keep the existing 0–31 guard, since survoltag is user-set and could now be out of range. That makes the check meaningful again. I'll also update the doc comment and the inline note, because they currently describe the fixed-tag behaviour.

Edge cases: survoltag set to 0 makes open and closed identical. A value above 31 should hit the error log rather than reach the graph. The rest of the update presumably applies the tag the same way as before, but that still needs a look. A test should check that toggling open then closed leaves nodes in the bounds with survoltag and then 0.